The player script and the game classes it talks to are hard to read because of misspelled and vague names. The two bottom-effect renderers are called "rander…". The position saved from the previous frame is called `tmpPos`. The background fever effect on the game controller is spelled `EfferctBgFever`. Nearby classes have similar slips, such as "Roate", "Registe", "duratoin" and `tmp_45`-style counters. I want these names corrected and made descriptive so the code says what it means and the misspellings stop spreading to new call sites. Gameplay must stay exactly the same.

Player keeps three fields whose names hurt readability. `randerEffectBottom0` and `randerEffectBottom1` are the MeshRenderers fetched in Start from `effectBottom0` and `effectBottom1`. The collision effect uses them to set the colour alpha to 100 and to build the two DOTween fade sequences. `tmpPos` is written at the end of every Update and read at the start of the next one to compute `subX`. That value is the horizontal movement since the last frame, and it drives the trail's LineRenderer. The fever branch also calls `gameMain.EfferctBgFever()`, which carries the same typo as its declaration on GameMain.

Nothing is broken here. The cost is in understanding the code. "tmp" hides the fact that the value is deliberately the previous frame's position, and "rander" and "Efferct" look like mistakes that a reader will stop and question. So I rename `tmpPos` to `lastPos`, which matches the existing comment that `subX` is the movement since the last frame. The renderers become `rendererEffectBottom0` and `rendererEffectBottom1`, and the call becomes `EffectBgFever`.

I do the renames outright instead of adding forwarding aliases or leaving comments beside the old names. The Player fields are private, and none of the three declarations carries an attribute, so probably nothing in scene or prefab data is keyed to their names and a plain rename is enough. `EffectBgFever` is different because it is public on GameMain and its body is currently empty. I still prefer renaming the declaration in GameMain at the same time over keeping a misspelled shim. Before I do, I need to search the project for every other caller. That includes string-based hooks such as SendMessage, Invoke or animation events, because those would fail quietly at runtime instead of at compile time.

The same cleanup belongs in the neighbouring classes so the naming stays consistent:
- **GameMain:** `duratoin` in `MoveGage` becomes `duration`, and the `childClass` loop variables become `rock`.
- **GameScene:** `seqRoateLoader` becomes `seqRotateLoader`, and the call to `RegisteNoty` becomes `RegisterNoty`. That means the method on the game controller must be renamed too, and its other callers need a look.
- **AddRockController:** the stage counters `tmp_45`, `tmp_58`, `tmp_59` and `tmp_59_1` become `savedCountStage45`, `savedCountStage58`, `savedCountStage59` and `savedNumStage59`. The comments that mention them should name the new fields.

The edge cases concern behaviour that must stay exactly as it is. In Update, the subtraction order stays last position minus current position, so the sign of `subX` and the clamping that follows are unchanged. The assignment still happens after the line is positioned, so `lastPos` really is the previous frame's value when it is read. The `if(lineTrack)` guard stays, so the line is skipped once DoExplosion has destroyed it. In the effect code, the alpha of 100, the 0.8 s and 0.6 s fades, the 0.15 s delay on the second ring and the scale tweens all stay the same. Only the renderer references change. I must not mix up the 0 and 1 renderers during the rename, because the two rings have different timings.

Since no behaviour should change, the main check is a clean compile across the project. A search for the old identifiers, including inside string literals, should return nothing. A quick play-through should show three things still working. The bottom rings still fade and scale on a hit. The trail line still follows horizontal motion. Entering fever still reaches `EffectBgFever` without a missing-method error. A resumed continue on stages 45, 58 and 59 should carry its count forward as before.